The in-game test window has tabs for game settings, camera and remote testing, but nothing in the main-window job tests exercises them. A break would go unnoticed. Examples are the settings tab no longer sharing the music toggle with the real settings window, the camera tab not moving the camera or accepting an out-of-range height, or the remote tab failing to show its connect page. Add end-to-end coverage that logs in a fresh character, opens the test window, and checks that each of these three tabs shows its page and behaves as a player would expect.

The test class drives a real client through text commands: input, click, wait, quit, and Screen with a predicate over the rendered UI tree. The existing tests cover other main-window jobs, but none of them opens the test window reached through TestView's OpenBtn. So I need a new fact that starts its own client, here on port 7501 with a fresh account "quin". It goes through login, server pick and role creation the same way the other tests probably do, and waits until the main view's ExtendBtn is present and CreateRoleWin is gone.

The settings tab is the third TabBtn clone (#3), labelled 游戏设置. The point is that its Music toggle is the same setting as the real SettingWin's, not a copy. So after confirming "Music: on" and a UserCount of 15, I click Music, close the test view, and open SettingWin through World.OpenSystem. Then I assert MusicOff reads on. Checking the toggle only inside the test tab would not prove that the setting is shared.

The camera tab (#4) starts at a Y of 10. I want to pin two behaviours. First, DeleteYBtn steps down by half a unit, to 9.5. Second, a typed height is applied by SetPosBtn only when it is in range. For the rejected case I type 40, click, wait 0.2 seconds, and assert the value is still 9.5. A Screen predicate that waits for change cannot detect that nothing happened, so the short wait followed by a plain assert is the honest check. Then 4 must be accepted. I am not asserting the exact range bounds, only that 40 falls outside them and 4 inside. That is what the UI shows, and it keeps the test from hard-coding limits it cannot see.

For the remote tab (#6) it is enough that TestRemoteWin's ConnectBtn appears. Actually connecting would need an address and another endpoint, which is beyond what this test should depend on. Finally I close the view and send quit. No production code changes are needed. The test relies on clone indices like #3, #4 and #6 staying stable. If tab order changes, these paths need updating, and that is acceptable.